When feature flags from Leanplum have not been registered yet, for example right after a reset or before setup finishes, looking one up by name throws. Home buttons such as Dungeons and Friends should instead treat the feature as switched off and show the popup explaining why.

Today `LeanplumManager.variables` is a plain `Dictionary<string, ILeanplumVariable>`. Its indexer throws `KeyNotFoundException` for a name that was never registered, and it throws for a null name too. Any caller that reads a flag by name before it exists blows up. That probably includes the home screen handlers `OnDungeons` and `OnFriendsClick`, which should fall through to their locked popups. I could wrap each call site in `TryGetValue`, but there are probably many readers. Giving the collection itself a forgiving indexer keeps their syntax unchanged. So I subclass the dictionary and hide its indexer. A missing or null name gets a fresh `Variable` that carries only that name and no value. Nothing is stored on read, and the setter still writes through to the base indexer.

Because the indexer is hidden with `new` rather than overridden, only code that reaches the table through its new type gets the default. The static field's type has to change, and `ResetStaticVariables` has to build the new type. Any code that copies the table into a plain `Dictionary` or `IDictionary` still needs a look. A test should reset `LeanplumManager`, press Dungeons and Friends on a `HomeScreen`, and check that `GenericPopupOne` and `GenericPopupThree` come up with the locked title and text strings.